When a train passes a signal's route point, its speed limit does not follow the new zone. The train keeps whatever limit it had, so speeding is judged against the wrong number. Also, the player's next signal gets switched on but does not show its aspect right away. Passing a signal should give the train that zone's limit, and the next signal should light up correctly as soon as it appears.

Today, when a train passes the point, the handler moves it out of its old zone and adds it to semItem.trains. It sets trainSpeedLimits.currZone and refreshes the aspects of semItem and semItem.previosNode. For the player, it sets SemaphoreController's CurrentLimit to semItem.WarningSpeed and activates semItem.nextNode. But nothing calls trainSpeedLimits.SetNewLimit, so the limit the overspeed check uses probably stays at the old zone's value. I'll call SetNewLimit(semItem.WarningSpeed, semItem.koefSpeed) right after currZone is set. That way every train gets the limit, bots included, and not only the player through the controller.

The next signal starts inactive. Once it is activated, its lamps probably stay in whatever state they last had until something else refreshes them. So I'll call ShowAspect on nextNode right after SetActive(true). The comment and summary need updating to say the train takes the zone's limit.

A test should drive the player past the second signal and assert that the current limit becomes 70 km/h. With a bot occupying the third zone, it should check the aspects and that the third signal's red lamp shows and blinks. Near the red signal, the limit should fall to zero.